Lateral drag is asymmetric when steering. Full right steering reaches full drag, but full left steering drops drag below the neutral level, and can even push it negative. Turning left and right should behave the same, with drag depending only on how hard the player steers.

Today finalDrag is computed as (1 - steeringDragModifier) * Steering + steeringDragModifier. At Steering = 1 that gives 1, and at 0 it gives steeringDragModifier. Because Steering is signed, a value of -1 yields 2 * modifier - 1. That is below the no-steer value, and negative whenever the modifier is under 0.5. So a left turn probably reduces or even reverses the lateral grip that a right turn increases. The existing comment even spells out that -1 case, which is the bug.

The fix is to use the magnitude of Steering. Then both directions interpolate from steeringDragModifier at rest up to 1 at full lock. I could clamp instead, but that would leave left turns stuck at the neutral value. I also need to update the comment. A test should check that steering of +x and -x produce equal finalDrag, with 1 at ±1 and steeringDragModifier at 0.